The Armory config file name "com.melsatix.valheimarmory.cfg" is written out as a raw string at every setting that binds into it, including the multiplayer-sync and window-offset settings. One mistyped copy would quietly put a setting in the wrong file. The name should be defined once and shared by every caller.

Right now the loadout sync setup binds three settings, MultiplayerSync, SyncFullDistance and SyncWeaponDistance, through VgConfig.Bind, and each call repeats the literal "com.melsatix.valheimarmory.cfg" as its last argument. The window offsets, PairComboOffset and PackWindowOffset, repeat the same literal. There is no bug yet, but the value is copied by hand. A typo or a later rename would probably send a setting to some other file without any warning, and I would only notice when the setting stopped persisting where I expect.

I am putting a single ArmoryCfg member on VgConfig and passing it wherever the literal appears now. I prefer it to a local constant in each file because VgConfig.Bind already owns the routing to that file. Keys, defaults and descriptions stay as they are, and ResetPositions still uses cfg.Bind directly. I still need to search the whole project for other copies of the literal. A test should check that each of these settings lands in the same file under the same section and key as before.